Against teams whose difficulty is below 20, the penalty goalkeeper turns out to be the strongest instead of the weakest. The level comes out as 0. No difficulty case handles 0, so the keeper always picks the right side and region. Low-difficulty opponents should get the weakest keeper.

Right now GoalKeeperLevel is the team's mDifficulty divided by 20 and floored. Difficulty 0–19 gives level 0 and 100 gives 5. ChooseSide and ChooseRightOrWrongRegion switch on the level. Level 0 falls through every case, so the threshold stays 0 and the keeper always guesses the right side and region. The easiest opponents therefore get a perfect keeper. The fix is to clamp the result to a minimum of 1 with Mathf.Max. Adding a level-0 case to each switch would also work, but it duplicates the level-1 numbers in two places. Clamping keeps those tables as they are. Levels above 5 still match no case. Difficulty tops out at 100, so that should not come up, but I won't change it here.

The free-kick keeper computes its level the same way and needs the same clamp. Its comment should also stop describing 0 as the default. A test should load a match against an opponent with difficulty under 20 and assert GoalKeeperLevel is 1. The test helper probably needs an opponent parameter for that.